The list-view control's border painting code is hard to follow. In both paint paths for Details and Thumbnails mode, the locals that hold vertical positions for the title's side lines are called "left" and "right", so anyone tuning those lines reads them as horizontal bounds. The same file also builds delegates into throwaway locals before calling Invoke and casts a scroll value it probably doesn't need to cast. I want this code to say what it means, with no change to what gets drawn or to how calls are marshalled onto the UI thread.

Each of the two paint routines that draw the side lines of the list-view title switches on DisplayMode. In Details and Thumbnails mode it computes two integers (three in the second routine's Details case) and passes them as the y arguments to g.DrawLine with _semiPenControlBorderArc. The x arguments are always _uLabelListViewTitle.Left and _uLabelListViewTitle.Left + _uLabelListViewTitle.Width - 1. The integers themselves come from _uLabelListViewTitle.Top, Top + GetCornerRadius(), _uListViewColumnHeader.Top + _uListViewColumnHeader.Height, or _uLabelListViewTitle.Bottom. So they are a top and a bottom, yet they are named nLeft/nRight, nLeft2/nRight2, nLeftBound and nLeftThumbnails/nRightThumbnails. That naming is the real problem: it invites someone to "fix" a horizontal bound that is really vertical.

I'll rename them by role. In the first routine they become nTop/nBottom and nTop2/nBottom2. In the second they become nTop, nTopBelowArc and nBottom for Details, and nTopThumbnails/nBottomThumbnails for Thumbnails. The name nTopBelowArc carries the one subtle detail in that block. In the second routine's Details case, the left line starts at the title's own Top, while the right line starts one corner radius lower. A neutral name like "bound" hid that difference. I keep the expressions and argument order exactly as they are, because this is a naming pass and the drawn pixels must not move. If that difference between the two sides needs attention, that is a separate question.

The same file has two Invoke call sites written in a roundabout way. UpdateSlideShowPlayVisibility stores a new UpdateSlideShowPlayVisibilityDelegate in a local dlgt, then calls SildeShowPlay.Invoke(dlgt, new object[] { bVisible }). The rename path stores a MethodInvoker lambda in mi, then calls _uListViewPanel.Invoke(mi). I'll construct each delegate inline in the Invoke call. The overload and arguments stay the same, the InvokeRequired checks stay, and the existing comment still holds: a caller on another thread blocks until ActivateItemRenameTextBox finishes. I considered dropping the explicit delegate types in favour of a bare lambda. Invoke takes a Delegate, though, so a lambda still needs a named delegate type there, and keeping the existing types is the smallest honest step.

The scroll handler casts e.NewValue to int before passing it to _uListViewPanel.OnVScrollBar_Scroll. NewValue is probably already an int, which makes the cast noise. Before removing it, I need to check the type of e and every overload of OnVScrollBar_Scroll. If NewValue turns out to be another numeric type, or if an overload other than the int one exists, dropping the cast could change which method gets called or break the build.

Other files are getting the same treatment in this pass, with variables named for what they hold. Examples are nextIndex in the slideshow navigation, heightPercent/widthPercent for the preview scaling ratios, borderWidth for the selection pen, and textHeight in the message box sizing. This file needs no other edits, and nothing outside it refers to these locals, so no callers have to change.

For verification, the paint output should be pixel-identical in both display modes. I'll compare screenshots, or better, capture the DrawLine arguments for a fixed title and header layout and assert the same four y values per mode, including the right-hand line starting at Top + GetCornerRadius() in the second routine's Details case. I also want a test that calls UpdateSlideShowPlayVisibility and the rename activation from a worker thread and confirms that both still marshal to the UI thread and complete. Scrolling should reach OnVScrollBar_Scroll with the same value as before.